The mobile UI project has accumulated `using` directives that nothing references any more. In this file they are `IxvaNix.Bypass.Mobile.Core.Extensions` and `Xamarin.Essentials.Interfaces`. They create compiler and IDE noise and hide real dependencies. They should be cleaned up without changing any behaviour.

This file is part of a wider cleanup in which several UI files drop stale imports, alongside some real service and permission work elsewhere. Here the file imports `IxvaNix.Bypass.Mobile.Core.Extensions` and `Xamarin.Essentials.Interfaces`, and probably no type or extension method from either is used. `Xamarin.Essentials` itself stays, and so does the `Permissions = Xamarin.Essentials.Permissions` alias. Any Essentials types the code touches directly should therefore still resolve.

The risk with removing an extensions namespace is that extension methods fail quietly. They only break the build when a call site can no longer bind. So I need to check that nothing in this file calls a method defined in the Core extensions namespace. I also need to confirm that no Essentials interface type, such as an `I…` abstraction, is referenced. The compiler is the real test here: a clean build proves the change. No runtime behaviour should differ, so no new unit test is needed beyond the existing suite passing.